When the tool is launched with connection arguments that fail to parse, the main window shows an error and closes itself while it is being built. Under Mono the run then fails on setting the title. Such a launch should end quietly after the message, and tests should be able to reach this path directly.

Right now Main passes straight from `new Main(args)` into Application.Run. When the connection arguments are bad, the constructor shows a message and closes the window itself. The form is already disposed by the time Run gets it. Under Mono the closed window also throws a NullReferenceException when it sets its title, and nothing catches it. I'll move construction into a public helper on Program and make the class public. The helper returns null when the built window is disposed, or when that exception happens on a launch with more than five arguments. Main runs the form only when the result is not null. I limit the catch to long argument lists so that a null reference in an ordinary startup still surfaces instead of being hidden.

The existing test builds the form through a Shown wrapper and checks IsDisposed. It should now call the helper directly and assert two things: the result is null, and exactly one message was answered.